In the self-test, the wavelength check's saved original and printout do not list the reference wavelengths with the wavelengths found for them. The NANOCHECK protocol carries no NANOCHECK heading in the protocol language. Its first lot value is also already cleared when the original is saved and printed. Both protocols should carry complete, correct results.

In the NANOCHECK click handler, NanoCheck() runs first and NanoExt1(0) is zeroed only afterwards, on both success and abort. Whatever happens after a successful run, probably saving the original and printing, therefore sees a zeroed first lot value. I will move the reset ahead of NanoCheck(). Each click still asks for the lot again, because the first element is zero, and U stays as it was. The lot's values then survive for the original and the print. Before the run I also set Überschrift2 to the "ToolTip cmdNano" text. I switch to the protocol language to read that text and back to the form language afterwards, so the heading is in the protocol's language and the window stays in its own.

In the wavelength check, a successful Lampenlinie(2, …) leaves Zeile1 to Zeile3 untouched, so the protocol gets no result lines. I will fill them from WLZeile(0..2) right after success. WLZeile formats a reference and a found wavelength taken from Reproduzierbarkeit. The four-peak holmium path gets the same treatment up to Zeile4. A test should run cmdWL and check that the original contains each reference next to its found wavelength.